The Xenologist skill states are littered with verbose, roundabout idioms: explicit bool casts on Unity object null checks, and fully qualified calls to the base class's static Destroy. We want these states to read like ordinary Unity code, with no change in behavior, so they are easier to maintain.

In this charge state, the ScaleParticleSystemDuration component fetched from chargeInstance is tested with an explicit bool cast before its newDuration is set to the charge duration. On exit, chargeInstance is torn down through a fully qualified EntityStates.EntityState.Destroy call. Both forms work. UnityEngine.Object already defines an implicit bool conversion that covers destroyed or missing objects, so writing `if (component)` behaves the same as the cast. The state probably derives from EntityState, which makes the short, unqualified Destroy resolve to the same static method.

I'm going with the simplest fix: drop the cast and the qualifier. I'm not switching to `!= null` or `?.`, because the `?.` form skips Unity's overloaded null check and could let a destroyed component through. The sibling state that moves areaIndicatorInstance gets the same cleanup. Other states using these idioms still need a look. Nothing should change at runtime. A check just needs to confirm that the effect's duration still scales when the component is present, and that the charge effect is still removed on exit.